Each test class in the suite carries its own private copy of the routine that runs parameterized SQL against the test database, and the copies differ only slightly: some return the inserted row's id, some return nothing. I want one shared helper that all the test classes use, so the suite has a single version to maintain.

MainWindowTests keeps a Friend Shared Exec that opens a SqliteConnection to FamilyBookDataBase.mdb under FBFileLocation, binds each value as a positional parameter and calls ExecuteNonQuery. TreeTests has a private copy of the same routine. FrmlistTests has Insert, which does the same and then also runs "SELECT last_insert_rowid()" to return the new id. Three copies of the same connection code means a change to how tests reach the database has to be made in three places.

I'm moving one Exec into the TestDb module and giving it the richer shape, a Function that returns the last insert rowid. Callers that want no id can ignore it, so AddPerson here keeps calling Exec unchanged and just drops the local copy. Because AddPerson is Friend Shared, other classes may call MainWindowTests.AddPerson, and it still resolves Exec through the module. One edge: for statements that aren't inserts, last_insert_rowid returns whatever the connection last inserted, which is probably 0 on a fresh connection. That's harmless when the result is ignored. FrmlistTests switches its Insert calls to Exec. Success here means the existing tests still build and pass.